On the minimum trace width panel, picking a cost tier has no effect on the error and warning counts that frmShowNextError shows. The panel keeps its choice to itself. The form's counts should follow the tier chosen on this panel, as they are meant to.

Today the panel declares its own strSelectedCostType field, which starts as an empty string. Every handler on the panel writes the chosen tier into that field. frmShowNextError, however, reads the base class's SelectedCostType, which the panel never updates. That disconnect is why the counts ignore the selection. The spacing panel has the same field and gets the same fix.

I could rename every use in the panel to SelectedCostType. Instead I am turning strSelectedCostType into a private property whose getter and setter forward to the base SelectedCostType. That way every existing read and write in the panel keeps compiling unchanged, and the panel and the form share one value. One edge case: the old field always started as "", but the property now starts with whatever the base holds. I still need to check that the base initialises it sensibly. The other panels, such as edge clearance, also need a look for a similar private copy. A test should choose a tier on this panel and confirm that frmShowNextError reports counts for that tier.